The scripted test runner cannot check some things the new sound, device and gaze tests need. There is no way to let real wall-clock time pass, which timers and file writes that depend on real time need. The `show` command also prints only the scene and game time. Tests need it to report cursor visibility, fullscreen versus windowed, screen size, and the position, rotation and scale of a named object.

Today the command loop has `wait`, which converts seconds into a frame count using `Host.FrameTime` and steps frames. That advances game time only and returns almost at once in real time. Anything tied to the real clock, such as a once-a-second screenshot or a file stamped with the date, may not get a chance to happen. I'll add a `sleep` command. It parses the seconds with the invariant culture, like `wait` does, blocks the thread for that many milliseconds, then runs one `Host.Frame()` so whatever became due gets processed. Stretching `wait` to also sleep would slow every existing script, so a separate command is better. Truncating to int milliseconds is fine at these scales.

For `show`, I'll extend the header line and keep its `[scene] time t` start. Tests split the output on exactly that prefix, so it has to stay. After it come "cursor" or "no-cursor", "fullscreen" or "window", and the width x height. When a root object is named, an extra "at … rotation … scale …" line prints `transform.position`, `eulerAngles` and `lossyScale`. A test already reads the first rotation component by regex, so the format after "rotation (" has to stay parseable as a float. Tests should check that the header still splits correctly and that the rotation value changes as expected.